The nested search state in the third-profile search reads its cancellation token, run options, size provider and request through fields with meaningless names. Every knob check, budget and gate decision has to be traced back to a declaration before it makes sense, and each of the class's partial files repeats the problem. I want these fields to carry names that say what they hold, and the file's stale imports cleaned out. Search behaviour, cancellation latching, text-gate choice and the ranking key must stay exactly as they are. This is a readability fix, not a behaviour change.

The state object inside ThirdProfileSearch holds four fields that almost every step touches. `biy` is the cancellation token: the meter check latches on `biy.IsCancellationRequested`, each `StageBudget` is built with it, and the text-gate `pay` callback latches on it. `biz` holds the run options: the `Without*` and `With*` knobs that shape the ranking key, `Profile`, `ReadingTurnAllowance`, and the value passed to `StructuralLayout.MandatoryWithImbalance`. `bja` is the size provider, tested against `INativeSizeSource` and `ISyntheticSizeProvider` to decide whether the text gate runs and which note it leaves. `bjb` is the request wrapper; its `.Request` supplies `Analysis`, `Edges` and `Map.Direction`, and elsewhere its `.Sizes` is read. None of these names says any of that, so reviewing a knob means looking up the declaration every time.

The cause is only naming, and I'm fixing it the direct way by renaming the fields to `_token`, `_options`, `_sizes` and `_request`. The leading underscore matches the private fields the class already uses, such as `_ad`, `_ctx`, `_forwardEnds`, `_returnFamily` and `_solveMemo`. I could wrap each field in a descriptive property and leave the odd fields underneath, but that adds a layer for no gain and keeps the bad names at the declaration. Passing the values as parameters is also possible, but it would change many signatures in a state object that is clearly meant to carry them. A plain rename keeps every expression the same except for the identifier, which is what I want in a change that must not alter behaviour.

Because ThirdProfileSearch is a partial class, the rename has to cover every partial file at once, along with the field declarations wherever they are. That includes the structural-proposal file, where `StructuralProducer.Build` takes a long run of negated knobs, and the lane-phase file, which reads `bjb.Sizes` through `LooseTwoSizes.Of`. Any file I miss will stop compiling, so the compiler will tell me if the sweep is complete. While I'm editing this file I'll also drop the imports of `Torsavan.Layout.Numerics`, `Torsavan.Layout.Optimizer.Diagnostics` and `Torsavan.Layout.Structural`. They look unused here, but I still need to confirm with a build that nothing in this file, such as `StructuralLayout`, depends on them. The sibling files lose their `Numerics` import for the same reason.

I have to keep a few things exact. The around-terms condition is `!WithoutReturnAround || !WithoutForwardAround`, so the terms apply if either knob is on and are skipped only when both are off. The merge-arrival knob sets `Joins`, and the return-join and shared-stretches terms add to it afterwards. Offset spines follow the shared-stretches knob. The text-gate note checks for synthetic sizes first, then whether a gate ran, and otherwise reports the gate as ineligible. The `pay` closure has to keep latching on cancellation before it charges. Since only names change, all of this carries over as long as I don't touch the expressions themselves.

`_forwardEnds` is still computed lazily, once per request, from `premises.Forward` matched against the request's edges. `ReturnFamily` still caches `StructuralProducer.ReturnAlternatives(_request.Request, _options.Profile, !_options.WithoutReturnAround)`, so its argument order and negation stay as they are.

For tests, the existing search tests should pass without edits, and that is the main check. If coverage is thin, I'd want a test showing that a cancelled token still sets `Latched` and yields "Interrupted". I'd add one that the synthetic-size provider still produces the "text gate not run: synthetic sizes" note, and one that toggling a single `Without*` knob still changes only its own ranking-key term.